The list lookup for thermal relay solutions hands back the cached dictionary entries themselves, while the single-id lookup returns copies. If a caller edits an item from the list, the shared cached data changes for everyone. The list lookup should return independent copies, as the single lookup does.

Today the list method calls ReadThermalRelaySolutionDictionary. It walks thermalRelayDatabaseIdList and adds thermalRelayDictionary[id] straight into the result, and throws on an unknown id. The comment states outright that, unlike ReadThermalRelaySolution, it skips Clone. So every returned ThermalRelaySolution is probably the same object the dictionary holds. Any change a caller makes would then leak back into the cached data and show up in later reads. The fix is to call Clone() on each entry as it is added, matching the single-id path, and to reword the comment to say the two now agree. Cloning in each caller would scatter the rule across call sites and is easy to forget, so I keep it here.

Order, repeats, the empty-input case and the throw on an unknown id stay as they are. A repeated id now yields two distinct clones rather than one shared reference. I still need to check that Clone is a deep enough copy, and that no caller depends on getting the shared instance back. A test should edit an item from the returned list and then confirm that a fresh read is unchanged. It should also confirm that duplicate ids give separate objects.